Every place that builds a `Pointer` first calls a static hook on `Pointer` named `ablw()`. The name says nothing about what it does. It also differs from the neighbouring calls, such as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which do the same job for other classes. Anyone reading the VTBL constructors, structure constructors or helper methods has to guess that this call readies `Pointer`'s static state. I want `Pointer`'s initialization hook to go by the same `__clinit` name the other classes use, and I want behaviour to stay exactly the same.

This constructor builds the callback table for the pivot-cell interface. For each slot it does the same steps: it creates an `HResult`-style return parameter and a one-element `Parameter` array. It calls `Pointer.ablw()`, then stores a `new Pointer(...)` in that array, wrapping a type template such as `_ApplicationImpl`, `XlCreator`, `PivotFieldImpl`, `RangeImpl` or `BStr`. Last, it builds a `CoInterfaceVTBL.VirtualMethodCallback` from those pieces. The static call comes right before each pointer is built. Comments elsewhere in the project say it must run first so the pointer is created on initialized `Pointer` statics.

The problem is only the name. `ablw` is an unclear identifier, and it sits next to calls like `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which plainly mean "make sure this class's statics are set up". The same hook on `Pointer` should read the same way. Otherwise every reader has to work out that the two calls serve the same purpose. I'll rename the hook to `Pointer.__clinit()` and point every caller at it.

I considered dropping these explicit calls and letting the runtime's own static constructor on `Pointer` handle it. I'm not doing that. The call sites and comments in other files stress that the call must come before the `Pointer` is constructed. `ArithmeticalPointer` and `ResizingPointer` invoke it from their own static constructors, which suggests the ordering is managed by hand on purpose. Removing it would change initialization order in ways I can't fully check here. I also considered keeping `ablw` as an alias that forwards to the new name. That would keep two names for one thing, which is the confusion I'm trying to remove. A straight rename keeps every call in the same place, with the same order and the same arguments.

The rename has to cover the whole project at once, because any caller left on the old name will stop compiling. That includes the other VTBL constructors in the excel, office and win32 OLE server namespaces. It also includes the small `OutPointer`, `CreatePointer` and `OutParameter` helpers, the structure constructors that hold pointers (`RecordInfo`, the COM authentication info, the advise structure, `LogPalette`), the per-instance pointer map in the COM server code, and the two pointer subclasses' static constructors. `Pointer` itself has to expose the hook under the new name. I still need to check how it is declared there and that nothing else, such as reflection or a string lookup, refers to the old name.

In this file nothing else moves. The slot order stays as listed, which matters because COM callers reach methods by offset. The comments about `getDataField` and `getPivotField` sharing `PivotFieldImpl`, and about the row and column slots sharing a result type, remain true. The one-slot-at-a-time layout, with a hook call before every pointer, also stays. Calling the hook many times is probably harmless, since it only guarantees initialization, but I'm keeping the repeated calls rather than assuming that.

For testing, the main check is that the project builds with no remaining reference to `ablw`. Beyond that, a test should construct this VTBL and confirm three things: the callbacks sit in the same slots with the same names, each out parameter is a `Pointer` wrapping the expected template type, and the return parameters are unchanged. A second test should create a `Pointer` as the very first thing in a fresh process, through one of the helpers and through `ArithmeticalPointer`. It should confirm that `Pointer`'s static state is ready, showing the renamed hook still runs before construction.